If Connect is called again after a failed attempt, or while an attempt is still in progress, every server reply afterwards is handled several times: the connection events and incoming data fire once per earlier call. Also, a Login made before the connection is up sends nothing but still blocks every later Login. A retry should behave like a first attempt, with each reply delivered once and login working once connected.

Right now Connect, while not connected, subscribes OnConnection, OnConnectionFailed (to both ConnectionFailed and ConnectionLost) and OnServerData on mClient every time it runs. So a retry after a failure stacks a second set of handlers, and Disconnect takes off only one of each. Removing before adding is the simplest fix. A C# event -= with a delegate to the same method on the same target removes one matching entry and does nothing if there is none, so each handler ends up subscribed exactly once however many times Connect runs. Tracking a "subscribed" flag would also work, but it would have to stay in sync with Disconnect and the failure paths. The unsubscribe-first pattern needs no extra state.

Login has a related problem. It sets mLogining to true unconditionally, but Request sends nothing while not connected. So no reply comes, and the flag is cleared only by OnLogin or a disconnection. Later Login calls are then dropped. Setting mLogining to mConnected makes it mean "a login request actually went out".

A test should connect to a port with no listener, wait for ConnectionFailed, then start a listener on that port and connect again. It should check that a login reply and a ping reply each reach DataReceived exactly once and in order. A further test could probably pin down that a Login made before connecting does not block a later one.